The robot kinematic tool window cannot be built or opened. Its code-behind uses robot state, joint and pose boxes, trackbars and jog handlers that it never declares or sets up. It also has no constructor and no forward-kinematics step, and it cannot turn the DH table on the Model tab into a robot. The window should open with a sample six-axis arm. Typed joint angles should give the tool pose, the Model tab should rebuild the robot, and holding a jog button should move the tool. This is needed so the tool can be used and covered by a UI test.

The existing part of the form already does a lot. It renders the robot, converts ZYZ angle input, and runs the jog timer, which builds a step matrix from `_jogMode` and applies it around the tool position or in the tool frame. But the fields these methods rely on are never declared: `_pos`, `_jnts`, `_robot`, `_jogMode`, `_isZYZ` and the flags that guard change handlers. There is no constructor to wire the controls, and nothing computes a pose from joints. Before anything else I need to give the form that missing core.

The constructor calls `InitializeComponent` and collects the six pose boxes, the joint boxes and the trackbars into arrays. It then builds a point-cloud viewer and an empty pose list, and creates a sample arm with a spherical wrist from six DH links. Next it fills the DH grid with `UpdateDHTable` and runs `bt_MakeRobot_Click`. Going through the grid and back on purpose means the startup robot comes from exactly the path a user edit takes. That rebuild keeps the current `BaseMatrix` and `ToolMatrix`, because editing links should not reset calibration frames. It sets each trackbar's range to the link limits times 1000, and it guards with `i < 6` so a model with fewer or more links cannot index past the six bars.

Forward kinematics reads the joint boxes and moves each trackbar to 1000 times the angle, clamped to that bar's Minimum and Maximum, so an out-of-range value cannot throw. It writes the pose as X, Y, Z plus either RxRyRz or ZYZ angles depending on `_isZYZ`, at three decimals, and then renders. `_fkine` is set for the duration so trackbar and text change handlers do not start a second update. It is cleared after the catch, so an exception does not leave it stuck. Parse failures, such as an empty box, are logged rather than thrown, matching the other handlers.

The jog buttons carry their mode in `Tag`. MouseDown stores it and starts `tmr_JOG`; MouseUp stops the timer and resets to "NONE". I prefer this to a separate handler per button, because the tick's switch already keys on those strings.

Inside this namespace, an unqualified `Utils` probably no longer resolves to the math helpers once the other pieces are in place, so I qualify every call as `Math.Utils`. That makes `Math` bind to the project's namespace rather than `System.Math`, so the new clamping code writes `System.Math.Max` and `System.Math.Min` explicitly. Any remaining `Math.` uses in the file still need a check for the same clash. The designer file has to declare every control these names refer to, including `dgv_DH`, `cbb_Robot`, `tmr_JOG`, the jog buttons with their tags, and `objlist_Poses`.

A test should pin down the following:
- After typing joints 10, 20, -30, 40, 50, 60 and running forward kinematics, the pose boxes equal the model's forward pose rounded to three decimals, and `trb_J1` reads 20000.
- Inverse kinematics reaches a pose shifted 20 mm in X.
- One Z+ jog tick at speed 50 raises the tool 5 mm.
- Two poses added to the list survive a save and a load.
- The exported programs come out as expected.

Reaching a button inside the object list means reading a field declared on a base class, so the test helper's `Get` has to walk `BaseType` and throw `MissingFieldException` when the name is absent.